When a castle changes hands, every roamer it sent out earlier switches sides with it, because a roamer's side is read from its castle. A roamer should keep the side its castle had when it was sent out, and that side should survive saving and loading.

Right now Overmap_Roamer.IsEnemy just returns castle.IsEnemy(), so taking a castle turns all of its roamers friendly at once. I want the side fixed when the roamer is created. So I'll store an isEnemy field, set it from castle.IsEnemy() in the constructor, and have IsEnemy return that field. Keeping the live castle lookup with some extra rule would still tie the roamer to whoever owns the castle later, and that is exactly the behaviour I'm removing.

Once the side lives on the roamer, it also has to be saved. In the overmap save, each roamer entry gets a ninth field after boosted, and loading reads it back from r[8]. SpawnRoamer passes through the constructor, which takes the castle's current side, so the loaded value has to overwrite it afterwards, as boosted already does. Older saves have no r[8], so they probably need a look before loading them. A test should take a castle that still has roamers out, then save and load, and check that those roamers are still enemies.